On the data entry wizard page, choosing an assessment type does nothing visible: the baseline, interim, annual and medications-only sections do not switch to match the choice. The baseline checkboxes also have no effect. Ticking "patient reached EDMUS 6" or "EDMUS 8" does not enable its date. Ticking expanded MS medication history or neutralizing interferon antibody does not reveal its section. Ticking other DMT medications or corticosteroids does not enable its list. The wizard should behave the way the data entry test page is meant to, so that clinicians only see and fill the fields that apply to the chosen assessment.

The wizard page's code-behind currently has no server-side handling for the assessment type radio list or for the baseline checkboxes. It has only helpers such as the static ShowItem for the panel bar. Choosing an assessment therefore probably leaves every section in whatever state the markup gives it, and ticking a checkbox changes nothing. The markup likely needs a look to confirm that rblAssessmentType and the checkboxes post back and name the handlers I am about to write.

For the assessment type, I switch on the selected item's text, lowercased and matched with Contains against "medications only", "annual assessment", "interim assessment" and "baseline assessment". I use the text rather than SelectedValue because the values can differ from page to page. The tabular page, for example, uses database ids such as 300101, while the labels carry the assessment name. Each branch hides the other three panels among pnlBaseline, pnlInterim, pnlAnnual and pnlMedicationOnly and shows its own. If the text matches none of them, the panels stay as they are.

The checkbox handlers follow a deliberate split. The EDMUS 6 and EDMUS 8 date panels, cblBaselineOtherDMTMedications and cblBaselineCorticosteroids are enabled or disabled, so they stay on screen but greyed out. pnlBaselineExpandedMSMedicationHistory and pnlBaselineNeutralizingInterferonAntibody are shown or hidden. Each handler simply mirrors the checkbox's Checked state, so unticking reverses it. The data entry test page gets the same six checkbox handlers, so both pages behave alike.

Tests should pin down several behaviours:
- Picking baseline shows the baseline section.
- The EDMUS 6 date input renders disabled until its checkbox is ticked and enabled after.
- The neutralizing interferon antibody choices are absent from the HTML until their checkbox is ticked.

The test page can be exercised directly. The wizard derives from RedirectingPage, though, and that redirects to the warning page when no launched patient is in the session. A wizard test therefore has to launch the instruments for a patient first, as the tabular tests do.